Throughout the UI scripts, including the horizontal picture scroller, integer screen dimensions and indices are passed silently into float-based APIs such as Rect, scroll positions and audio volumes. A reader cannot easily tell whether a given expression is computed in integers or in floats, which makes the layout and snapping maths hard to review. The conversions should be visible wherever an int becomes a float, with the same style across the project. Nothing on screen should change: pictures must draw, snap and pick the same index as they do now.

The scroller builds its content rect as one Screen.width per picture, so it is Screen.width times pics_.Length wide and Screen.height tall. It draws the current picture and its two neighbours, each at its own index times Screen.width, and on release it snaps scrollPosition_.x to Screen.width times nIndex_. All of these are int expressions handed to float parameters or fields, and C# widens them implicitly. GetIndexFromPos compares scrollPosition_.x against Screen.width * (i + 0.5f), which already runs in float because of the 0.5f literal. Nothing is broken. The problem is that you have to work out the numeric type of each argument in your head.

I want to make every conversion explicit without changing any result. Where the current code multiplies two ints, such as Screen.width * nIndex_ or (nIndex_ - 1) * Screen.width, I cast the whole product rather than each operand. That keeps the integer multiplication exactly as it is and only names the widening that already happens. Casting each operand first would move the multiply into float, which could round differently for very large products. Plain Screen.width and Screen.height arguments get a direct cast. In GetIndexFromPos I cast both Screen.width and i, which only spells out the float arithmetic already in use, so the half-screen threshold and the resulting nIndex_ stay the same.

The same convention applies to the tower menus' Screen.width divisions, the flipped y from Screen.height minus vector.y, the panel slide, and the int-to-volume assignments. Those are already float operations, or are widened the same way, so they keep their values too. A check should confirm that behaviour is unchanged at a fixed resolution. The content width, the three draw rects, the snapped x for each index, and the index GetIndexFromPos sets just above and just below each half-width boundary should all come out as they do today.